In CHECK_UPGRADE_ITEM, the two private fields that hold the car's save number and the save-file key have meaningless names, `int_` and `str`. Anyone reading OnEnable has to work out from context that one is the one-based car number and the other is the key read from the save file for a part's upgrade stage. Please give these fields names that say what they hold, so the upgrade-stage check is easier to follow and maintain. Behaviour must not change: the same keys are built, the same values are loaded, and the same unlock and colour logic runs.

Today OnEnable (and OnDisable) reset two private fields, `int_` and `str`. OnEnable then sets `int_` to MENU_MANAGER.SPAWN_CAR_ plus one. It builds `str` as "CAR" plus that number plus a part suffix chosen by the ENGINE, TIRES, TRANS, BRAKES, NITRO, SUSP and WEIGHT flags, with the last flag set winning. It then loads an int with ES2 under that key and compares it against STADIA. That comparison decides the image colour, the LOCK state, and whether CHECK_ gets called. The code works, but the names tell the reader nothing. The existing comments about one-based keys and last-flag-wins partly make up for that.

I'm going to rename `int_` to CAR_NUM and `str` to SAVE_KEY, because that is exactly what they are. I considered turning them into locals inside OnEnable, since OnDisable only clears them and nothing shown reads them outside OnEnable. But the rest of the class may use them, and that still needs a look, so I'll keep them as fields and limit this to a rename. That keeps the risk at zero. Both fields are private by default, so no other script or serialized Unity data can depend on the names. The upper-case style matches the class's existing public fields such as GEAR, OBJ_IMG and LOCK.

Every use has to be updated together. That means the resets in OnDisable and OnEnable, the assignment from SPAWN_CAR_, each of the seven key-building branches, the first ES2.Load comparison against STADIA, and both loads in the else-branch condition that checks for STADIA-1. I should also search the remainder of the class, including CHECK_, for any leftover reference to the old names. Otherwise it won't compile. I won't touch the odd `<` combined with `&` in that condition. It isn't part of this task.

There's nothing new to test in behaviour. It's enough that the project compiles and that, for a given SPAWN_CAR_ and part flag, the same key string is produced as before. For example, slot 0 with ENGINE gives CAR1_ENGINE. The lock and colour outcome for a saved stage should also stay unchanged.